In the tray settings form, the check box for child directories is looked up by a name with a trailing space ("bchlidDirectory "), so it probably never matches the control in the layout. The form should get the real bchlidDirectory check box, so that its setting reads and applies correctly.

Right now the form's initialisation calls GetControl<CheckBox> with "bchlidDirectory ", and a comment says the markup must use that exact name, trailing space included. The neighbouring lookups, such as edFolder, btnedFolder and bDelDataBase, use clean names. If GetControl matches names exactly, the lookup probably fails unless the layout carries the invisible space. I still need to check what GetControl does on a miss, whether it throws or returns null. I also need to confirm the layout names the control without the space.

I could add the space to the layout name, or make GetControl trim names. I reject both. A hidden trailing space in the layout keeps a trap in place, and changing GetControl would alter every lookup in the client. So I correct the lookup string and drop the misleading comment. The same trailing-space pattern appears in other forms, including btnOK, handlers/Handlers, the allowautocreat*item drop-downs and qtpzdjqjpz, and I fix those in the same pass. A test should open this form and assert that bchlidDirectory resolves to the check box defined in the layout.